In BreakableWall, the wall-breaking code declares its loop counters and the wall height as separate variables at the top of the method, C-style, and assigns them later. This makes the code noisier than it needs to be. Variables should be declared where they are first used and scoped to their loops. Behaviour must stay exactly the same.

Right now the wall-breaking routine declares x, y and height together on one line and assigns height on the next. Further down it declares c on its own line just before the child-destroy loop. None of the counters is read outside its loop, and height is not read before its first assignment. The early declarations only widen their scope and add lines. I'll declare height with its initial FloorToInt value. The counters go into their for headers. Because x, y and c then exist only inside their loops, the compiler can reject any accidental reuse later. Local and private names stay the same, and so do the loop bounds, the offset math and the Destroy calls, so behaviour doesn't change.

The same pattern shows up in PlayerHUDController. GetFormattedTime returns the formatted string directly instead of going through a temporary. In OnDestroyLastWall, oldRecord is declared where it is assigned. No new test is needed. Existing behaviour should hold: the same debris grid for a given scale, and all children destroyed.